The debug/offline responses for friend missions do nothing useful today. Starting, challenging, giving up on or reporting a friend mission returns success, but no updated friend mission data comes back. Without a server, the friend tab's flow cannot be exercised end to end. A started mission never shows as in challenge, and a claimed reward never leaves the list. The mock mission list also gives entries no reward expiry, so completed ones are not claimable. The debug responses should reflect each action the way the real server would, so the friend mission UI and its tests can run offline.

Right now the debug handlers in RecvStartFriendAchievement, RecvChallengeFriendAchievement, RecvBreakFriendAchievement and RecvReportFriendAchievement only call f_SetDebugStatus with Success and then hand off to the base class. None of them touches the friend mission data. Whatever the client does locally, the response carries no "friend_achievement_data", so PlayerData.dicFriendAchievement probably never changes in offline mode. The mock list built in RecvFriendAchievementList sets expire_time to the server time plus 600 seconds but leaves reward_expire_time unset. That is probably why a completed mission never looks claimable within its reward window.

For the mock list, I'll give reward_expire_time the same 600-second window as expire_time and update the comment to say so.

For start, challenge and break, the simplest faithful mock is to read "friend_seq_num" from the send object through f_DebugGetData<int>. I look up that friend's entry with PlayerData.f_GetFriendAchievementInfo and set its challenge_status to 1, 2 or 0 respectively. Then I return the whole dictionary's values under "friend_achievement_data" via f_Debug_AddClassArray. Mutating the existing entry in place rather than building a fresh copy keeps the rest of each entry intact, and sending the full list matches how the real list response is shaped. One edge case is an unknown friend_seq_num: f_GetFriendAchievementInfo may return null there, and this mock won't guard against it. It only needs to serve requests the UI builds from real rows.

Report is different because it takes several friends at once. I'll read the sequence numbers with f_DebugGetDataArray<int>. For "recieved_achievement_data" I'll build one PlayerData.RecievedAchievement per sequence number, keeping the existing misspelled key since that's presumably what the receiver parses. The "friend_achievement_data" I send back filters out those sequence numbers, so the claimed missions drop off the list. That needs System.Linq for Select, Where and Contains. The other handlers will use ToArray too, so they need the same using, and I should check it is present.

The scene test should move its friend mission checks ahead of the permanent mission checks and extend them. They should confirm that the element count equals PlayerData.dicFriend.Count, that the header is visible, and that at least one mission has status 3. Claim-all should leave no entry at status 3, the reward dialog should list exactly that many items, and the scroll view should shrink by the same amount. Then it should pick a row with status 1, press its button and the dialog's Yes, and confirm the entry reaches status 2 and GetNowChallengeCount goes up by one. The test reads status while I write challenge_status, so I still need to check how the client maps one onto the other.